The GeoCoordinate factory names describe their inputs poorly. FromCartesian is used with direction components such as normalized x/y/z or cos/sin products, and FromIsometric is used for midpoint and interpolation results. Callers should use the names FromVector and FromConformal so the API reads consistently across the routing code. Results must not change.

In this file, the midpoint logic builds a point from scaled dx, dy and mean through GeoCoordinate.FromCartesian. Another path averages IsometricLatitude radians with longitude values and passes the result to GeoCoordinate.FromIsometric. The interpolation method does the same with Angle5.Add of two Angle5.Multiply terms. The geodesic code elsewhere also calls FromCartesian with surface-projected components and cos/sin products. My plan is to move every caller to FromVector and FromConformal in one pass. Leaving the old names in place would split the vocabulary across the project, so I'd rather not add aliases. The GeoCoordinate type probably needs to expose the new names, and that needs a check. A small PolarScale accessor for AxisRatio is going in alongside.

This is only a rename. Arguments, constants such as Constants.GetDouble(6694) and the (Phase2) casts all stay exactly as they are, so behaviour is unchanged. I still need to search the project for any leftover FromCartesian or FromIsometric callers, since a missed one will fail to compile. A test should check that the midpoint and interpolation results keep the same coordinates as before. It should include a case near the poles, where the vector normalization and the conformal conversion are most sensitive.